While dragging a command in the command bar customizer, releasing a mouse button over a non-client area cancels the drop, but the drag loop keeps running. The loop should end there. Holding Ctrl over a control-container command wrongly switches to copy mode. Containers should not be copyable this way.

Right now the message loop handles WM_NCLBUTTONUP, WM_NCRBUTTONUP, WM_NCMBUTTONUP and WM_NCXBUTTONUP by calling Finish(true) and setting doNothing, and that is all. It never sets the loop's finish flag. So the drop is cancelled, yet the loop keeps pumping messages until some later message ends it. The comment even says so. The user sees a drag that has been torn down but still holds input. I will set finish = true next to the Finish(true) call and rewrite the comment to match. It seems better to do it there, the same way the other exit paths probably do, than to break out of the loop some other way.

The Ctrl key handler sets copy = true no matter what is being dragged. For a ControlContainer command that probably makes no sense. I will instead assign the result of dragCommand.CommandType != CommandType.ControlContainer, and keep the MoveTo call so the feedback still refreshes.

The parallel drag loop in the other file gets the same two fixes, end = true and a guarded ctrlCopy. Tests should check that a non-client button-up ends the loop once. They should also check that Ctrl over a container leaves copy false, while ordinary commands still copy.